The test base gives each test a fresh engine and temporary PlayerPrefs, but it never fixes the device's network reachability, platform or system language. Tests can therefore depend on leftover or default values. Each test should start as a known online device instead.

Right now the GameTest constructor creates a temporary folder and points Application.persistentDataPath and PlayerPrefs.FilePath at it. Then it calls Engine.Reset. Nothing sets Application.internetReachability, Application.platform or Application.systemLanguage. Those are settable static fields, so whatever the previous test wrote stays there, or the default applies. Any game code that branches on being online, on the platform or on the language probably behaves differently depending on test order. That makes results order-dependent.

I'll set a fixed baseline in the constructor before Engine.Reset: reachable via local area network, the Linux player and English. Setting them before the reset matters if the engine reads them during initialisation. Tests that need an offline device, another platform or another language can still override the field after base construction. The header comment should also say the device is online. A test should check that a fresh GameTest reports these three values even after a previous test changed them.